Running pickup creation or cancellation a second time in the same transfer folder should work just like the first run: a fresh pickup request number, a successful cancel, and a clear "not found" message when the same number is cancelled twice.

Today the creation and cancel code opens an XmlWriter for the request copy, serializes into it, then reassigns the variable for the reply copy. Neither writer is ever closed, so the files are probably left unflushed and still held open. A later run that writes the same file names into the same folder can then fail. I close each writer right after serializing. The closing also happens before the real charge card values are put back, but the masked copy is already serialized by then. I also close the splash window at the end, and guard ERRMESS against a SoapException whose Detail is null, falling back to its Message.

The test runs Abholauftrag twice in one folder and checks that the second PRN matches ^29[0-9A-F]{9}$. It then cancels that PRN, expecting REGWSC "005". A second cancel must leave the "Hard9510113…is not found" text in ERRMESS of stornoret.dbf.